The project has to build with an older Visual Basic compiler, which probably does not support the three-argument If operator or lambda expressions. The image viewer dialog and the ImageViewer control still use that operator, so they fail to compile there. They need to build on that compiler and behave exactly as they do now.

In dlgAbstractEntry, ctlImageViewer_ImageDisplayed sets the indicator text with an inline If. When mintIndex is negative the text is "No image". Otherwise it is "Image n of count". In ImageViewer.DisplayImage, mintIndex is set with an inline If as well. It takes vintIndex when that lies between 0 and mobjImage_IDs.Count minus one, and -1 in every other case. The inline If operator arrived with a newer language version, and that is why these lines probably break on the older compiler. The other files in the project face the same problem: their inline Ifs and the lambda in mdcDirectory's List.Find also have to go.

IIf looks like the obvious substitute, but I will not use it. It evaluates both branches and returns Object. That means casts everywhere, and in other places it could throw, for example calling ValueOriginal.ToString when ValueOriginal is Nothing. Plain If/Else blocks keep the short-circuiting and the types unchanged. The bounds must stay exactly as they are: an index of 0 is valid, an index equal to Count becomes -1, and a negative index becomes -1. A test should check that an out-of-range index still shows "No image" and disables the previous button. It should also check that a valid index shows its 1-based position and the total count.